Updating the progress or status of one sync request's detail for a store also changes the detail rows of every other request for that same store that isn't finished yet. When more than one request is open for a store, one request's percentage, message and status leak into the others. A request that reaches 100% can even mark the other open requests for that store as finished. Each update should affect only its own request's row for that store. Also, long error messages are too big for the message column and shouldn't make the update fail.

Right now, AtualizaPercentual and AtualizaStatus update TBPEDIDOSINCRONIZACAODETALHE filtering only on LOJA and STATUS <> Finalizado. The detail rows belong to a request, and the column CODIGO_PEDIDO exists, but the WHERE clause ignores it. So when two requests are both unfinished for the same store, one progress update overwrites PERCENTUAL and MENSAGEM on both. A status update does the same thing. When Percentual is at least 100, AtualizaStatus writes Finalizado, and that closes the sibling request's row as well, even though that request hasn't done its work.

The fix is to add CODIGO_PEDIDO = @PEDIDO to both WHERE clauses. For that, the detail TO has to carry its request code, so Preenche also has to read CODIGO_PEDIDO from the row, into detalhe.CodigoPedido. Otherwise a detail loaded from the database would have an empty or default code, and its updates would match nothing. Any code that builds a PedidoSincronizacaoDetalheTO by hand probably also needs to set CodigoPedido. I still need to check the callers in the service that process the requests. If the TO doesn't have that property yet, it has to be added.

I'm keeping the STATUS <> Finalizado guard. A finished row should stay frozen, and the request filter only narrows which rows the update can reach. I thought about keying only on request and dropping LOJA, but a request has one row per store, so I need both.

On the message: MENSAGEM is 1000 characters. Exception text from a failed transfer can be longer than that, and SQL Server would then reject the UPDATE with a truncation error. That would mean the progress update fails at exactly the moment we want to record the failure. So I'm adding a small private helper that turns null into an empty string, which matches the old ?? "" behaviour, and cuts the message to 1000 characters. Truncating in the persistence layer keeps every caller safe. Widening the column would mean a schema change across every store database, so I'm not doing that. The boundary case: exactly 1000 characters is kept as is, and only longer messages are cut.

The new end-to-end test with a primary store and branches works through the whole flow. That includes scheduled requests and a failure that gets reported by email. It's likely to create more than one request over the life of the scenario, so this isolation matters for it to pass. A focused test should create two unfinished requests for the same store and run AtualizaPercentual and AtualizaStatus on one of them. It should then check that the other request's percentage, message and status don't change, and that reaching 100 finishes only the target request. A second case should store a message longer than 1000 characters and check that the update succeeds and the saved text is 1000 characters long.

Other changes go along with this one: the generic data export/import business class, and the enum parameter cast in SelecionaPedidosPendentes. They belong to the same sync work but don't change the reasoning for this file.